The patient transfer command does not build against the current shared enumerations. It imports the enumeration holder as if it were a namespace and reads the signature under an outdated property key. It should compile and pass the facility signature the client stores at startup.

Right now the file starts with a plain using of QuaroVio.Allgemein.Auflistungen.AuflistungenAllgemein. Elsewhere AuflistungenAllgemein is used as a type that contains eigenschaftenApplication, so a using directive for it is probably not accepted. The command then casts Application.Current.Properties[eigenschaftenApplication.aktuelleSignatur] to Signatur and passes it to speicherePatiententransfer. Related code is moving to the enum's current member names, such as pruefungenKomplexitaetPasswort, abfrageAusschalten and einheitendefinition. I expect aktuelleSignatur is no longer a member, and signaturEinrichtung is the key for the signature.

I will switch the directive to using static so the short eigenschaftenApplication reference still resolves. The other option is to fully qualify every use, which is noisier. I will also read signaturEinrichtung. I still need to check that startup actually stores a Signatur under that key. If it does not, the cast yields null and the server receives no signature. A test should run the transfer after startup and confirm that a non-null Signatur reaches speicherePatiententransfer.